Several test classes and modules each carry their own copies of small UI helpers, such as finding a control by name and waiting for the UI to settle. The copies drift apart and clash by name. Tests should share one set of helpers that any new test can use without copying them again.

The ConfigDialog module has its own public Find, which looks up a control with Controls.Find and asserts that one exists. It also has a public WaitFor Sub that loops for up to 5 seconds with Application.DoEvents and a 10 ms sleep. The Fixture module is getting public Find, WaitFor, Mem and Invoke helpers. In VB, public members of a module are visible unqualified to the whole project. If ConfigDialog kept a Find and a WaitFor with the same names, calls like Find(f, sName) in the test classes would be ambiguous. So I delete both from this module and let every call resolve to the Fixture versions. The private copies in other test classes go as well, so those classes use the shared ones.

Fixture's WaitFor is a Function that returns Boolean and takes an optional timeout, which defaults to 5000 ms. Callers here that use it as a statement still compile, because they simply drop the result. It pumps through Fixture.Pump(50) rather than a DoEvents/10 ms loop, so the polling rhythm changes. The callers probably need a quick look to confirm they don't depend on it. Find behaves the same as before. The existing config dialog tests, including Click and the add-in setup that sets txtFile, should still build and pass.